Tilting diagonally moves the object faster than tilting along a single axis. The speed cap on the tilt input is supposed to prevent that, but it has no effect on movement. Diagonal tilts should be held to the same top speed as straight ones.

In TiltRotateTest the movement step is built as translation = rotateAxis * Time.deltaTime * speed. The step is then trimmed so an unlocked axis cannot pass its min or max, for example translation.x is clamped against xMin. The speed cap that normalizes rotateAxis when its sqrMagnitude is above 1.0f only runs after translation has been computed. By then the normalized vector is never read, so a diagonal input with a length of up to about 1.41 goes straight into the step.

The fix is to apply the cap right after the early return and before translation is computed. The bounds trimming then works on the capped step and still keeps the position inside the limits. Inputs with a length of 1 or less pass through unchanged. A test should check that a diagonal input such as (1,1,0) moves no more than speed times deltaTime per frame, that a single-axis input keeps its full speed, and that clamping at xMin still holds.